The third tab of the anchor plate dialog holds the middle-hole settings: the hole type, its height, width, diameter, long-hole distance, rotation angle, radius, X and Y offsets, and whether the beam sticks through. In code, though, the panel behind it, the tab variable and the change handler are all named after "constraints". Anyone reading or extending the dialog has to work out that "constraints" means the middle hole. Rename these so the code says what the tab holds. Behaviour, tab order and the UI must stay exactly as they are.

The dialog model builds four tabs: parameters, hole pattern, a third tab, and options. The third tab is backed by a `ParameterPanel2` instance exposed as the public property `ConstraintsPanel`. Every property that reads or writes that panel is about the middle hole. `MiddleHoleType` maps the panel's unit combo box to `FourthChoiceKind`. Eight parameter properties cover height, width, diameter, long-hole distance, rotation angle, radius and the X and Y offsets, and they map to the panel's bindings one through eight. Note that OffsetX uses binding eight and OffsetY uses binding seven. `BeamStickThrough` maps the panel's toggle. `SetFlagEnabled` forwards to `SetUpdatesAllowed`. So "constraints" does not describe anything the panel actually holds.

The cause is naming, not behaviour. The code is already correct but reads misleadingly. I'll rename the property to `MiddleHolePanel`, the handler to `OnMiddleHolePanelPropertyChanged`, and the local tab variable to `middleHoleTab`. That makes the panel match the `MiddleHole*` accessors that already wrap it.

Another option is to leave the panel name alone and add a comment, or to rename only the private pieces. I prefer the full rename. The accessors already carry the middle-hole vocabulary, and a mismatched backing name is exactly what confuses readers.

I won't touch the label text `Strings2.bE()`. I'll also leave alone the binding order, including the swapped seven/eight mapping for the offsets. Changing either would alter behaviour, and this is meant to be a pure rename. The same goes for the existing comment in the `MiddleHoleType` setter. It notes that the setter indexes `items[selectedIndex]` directly, so a value with no matching item fails instead of clearing the selection. I'll keep that comment and the setter's logic exactly as they are.

`ConstraintsPanel` is public, so the rename can break any caller outside this class. No other code file needs changing, but I still need to search the solution for references to `ConstraintsPanel` and confirm there are none, including any XAML or reflection-based binding by name. The handler is private, and the subscription in the wiring code and the method itself are renamed together. Construction order stays the same: the panel is still created alongside the parameter, hole-pattern, options and settings panels. The tab is still added third with `Phase.Running` as its tag, so tab indices relied on elsewhere, such as in `OnSelectedTabChanged`, keep their meaning.

A test should not need new behaviour, but it should confirm that nothing moved. The tab order should still be parameters, hole pattern, middle hole, options, and the third tab's tag should still be `Phase.Running`. Setting `MiddleHoleType` to `FourthChoiceKind.None` should still set `BeamStickThrough` to `FifthChoiceKind.Yes`. A property change on the middle-hole panel should still run the handler only when the dialog is not updating and the property name matches `StringPool.LazyText77()`. Round-tripping each middle-hole parameter through its getter and setter would show that the binding mapping survived, including OffsetX on binding eight and OffsetY on binding seven.